The list tests cover saved-selection restoration and Home/End navigation, but nothing checks how fetching the product list narrows results. The warehouse, group and feature combo boxes, and the saved settings that select product kinds and blocked products, are all untested. PageUp and PageDown in the grid are untested as well, including what happens near either end and when the grid's view is filtered. Other test classes now also need to write the add-on's settings record, but its INSERT prefix lives privately in the list tests. These gaps should be covered, with the settings prefix shared.

The list tests keep a private constant, Ustawienia, holding the start of an INSERT into adr__Ewid for the add-on's settings row (adr_Id -1, symbol KALKULACJECEN). The test appends the value list from adr_Skrytka through adr_NrLokalu. Only the saved-selection test uses it now. The price tests also need to start from a non-default settings row, for example to switch on gross mode. Copying the string there would give two copies to keep in step with the column list. I'm moving it to Baza as a public constant with a short doc comment naming the column range, and the existing test here will call Baza.Ustawienia. Baza already owns Przygotuj and the connection details, so it is the natural home. A shared helper that builds the whole row from named arguments would read better, but I'm leaving that for later because the tests only need the prefix.

The first new test covers Pobierz filtering against the default seed data. With the first warehouse entry selected, the expected symbols are A1, A1, B2 and F6. A1 appears twice, which I read as one row per stock record, probably because it is stocked in more than one place. I also check that the w_Stan column contains 9,0000, so the quantity comes through and not just the symbols. The third warehouse entry narrows the list to A1 alone. Going back to the second entry and picking the third group gives only F6. Resetting the group and choosing the second feature gives A1 and F6. The expected lists depend on the seed data in Baza, so any later edits there will need these lists updated.

The same test then rebuilds the database twice with different settings values. The fourth and fifth values differ from the defaults. Judging by the test's purpose, they probably drive which product kinds are listed and whether blocked products appear, but I'll check the column meanings before writing the assertions. In both cases I clear checkDataDostawy first so the delivery-date condition doesn't hide rows. The first configuration should return C3 and D4, and the second only E5. That makes the kind and blocked switches visible in the results.

The second new test covers PageUp and PageDown in FrmMainKeyDown. I seed 47 extra products, ids 101 to 147, with symbols X01 to X47 zero-padded so they sort predictably. Each gets a tw_Cena row and a tw_Stan row. With the delivery-date filter off the grid should hold 50 rows. From row 26, PageDown moves 20 rows to 46. A second PageDown stops at the last row, 49, instead of running past it. PageUp from there goes back to 29. PageUp from row 12 stops at 0.

The edge case I care most about is a filtered view. The key handler should clamp against the rows the grid actually shows, not the size of the underlying table. I'll set dataView.RowFilter to w_Id < 128, which leaves the seeded products 101 to 127 plus whatever low-id seed rows pass. Then PageDown from 12 should land on 29, the last visible row. If the handler used the table's row count, it would overshoot into rows that are hidden.

Nothing in the production code needs to change for these tests. The work is the shared constant, updating the existing call site, and making sure the other test class refers to Baza.Ustawienia rather than a local copy. The tests should pin down the exact symbol lists and their order for each filter combination, the stock column value, and the 20-row step with clamping at both ends, including the clamp against the filtered view.